The measure pass for the toolbar strip beside the toggles is hard to read. The variable `kid` holds the total gap width, not a child. `fixedWide` holds exactly the children with no set width, and a comment has to warn that the name means the opposite. Anyone working on the narrowing logic is likely to misread which children can shrink. Rename these so each name says what the value is, without changing layout behaviour.

In the measure override, every child is first measured unconstrained in width. The room is the available width minus `_beside` and an 8 gap, floored at zero. The spacing between children is 6 per gap, and it is stored in `kid`. The children whose `Width` is NaN are collected into `fixedWide`, and those are the only ones that get capped. The comment above that list has to say "despite the name". `keep` adds the sized children's desired widths to the gaps. When the total overflows the room and some unsized child exists, `Cap` finds a limit and the wider unsized children are measured again at it. So the logic is fine. What misleads is the vocabulary: `fixedWide` suggests fixed widths, which is the reverse of the truth.

I'll rename `kid` to `gaps` and `fixedWide` to `unsized`, and trim the comment so it no longer apologises for the name. The alternative would be to keep the names and expand the comments, but that leaves the trap in every later use, including the `Cap` call and the overflow test. This sits alongside similar renames elsewhere in the project, such as `comma`/`comet` becoming `open`/`close`.

This is purely a rename, so the condition, the `Cap` input, the `natural` sum, `ClipToBounds` and the returned size should compute exactly as before. A test should pin that down. It should measure a strip with a mix of sized and unsized children under a too-narrow width and check two things: only unsized children get narrowed, and the desired width is the smaller of the natural width and the room. It should also cover a single child, where the gaps come to zero.